The COM interop declarations for the EVTAVEX viewer and its manager classes write their interface-type and type-library attributes as bare numbers: 2, 16, 34 and 4096. Someone reading them has to look up what each number means, and the doc comments repeat those numbers. The note on IPDFQuickViewer also lists DispId gaps that do not match its members. I want these attributes written with their named meanings and the comments updated to match and corrected. The COM behaviour must stay exactly the same, because the classes bind to an existing registered component.

Every ComImport interface in this namespace carries InterfaceTypeAttribute((short)2) and TypeLibTypeAttribute((short)4096). The coclasses CCacheManagerClass, CFindManagerClass and CPrintManagerClass carry TypeLibTypeAttribute((short)2). IPDFQuickViewerEvents_Event carries (short)16, and PDFQuickViewerClass carries (short)34. The values are correct, but they are opaque. The summary on ICacheManager has to explain "InterfaceType 2" and "flag 4096" in prose, and the one on PDFQuickViewerClass explains that 34 means can-create plus control. Those comments are doing work the code could do itself.

Both attributes have constructor overloads that take the framework enums. InterfaceTypeAttribute takes ComInterfaceType, where InterfaceIsIDispatch is 2. TypeLibTypeAttribute takes TypeLibTypeFlags, where FCanCreate is 2, FHidden is 16, FControl is 32 and FDispatchable is 4096. So 34 splits exactly into FCanCreate | FControl. I could keep the short overload and add a comment beside each line, but that still needs maintenance and can drift from the value. Named constants would also be a worse choice, because they duplicate what the BCL already defines. Using the enum overloads is the cleanest option. The code says what it means, and the comments can describe meaning instead of translating numbers.

The behaviour has to stay the same. The runtime reads ComInterfaceType and TypeLibTypeFlags from these attributes. Both overloads expose the same Value, with the short overload simply casting into the enum, so each new value must equal the old number exactly. The combined flag is the only case where arithmetic is involved. FCanCreate | FControl is 2 | 32, which is 34, so it is preserved. The encoded constructor in metadata changes, but nothing here should care which overload was used. ComSourceInterfaces, the Guid attributes, ClassInterfaceType.None and every DispIdAttribute stay untouched, and those are what actually drive dispatch and event sinking.

The comments need the same update. The ICacheManager summary should name InterfaceIsIDispatch and the FDispatchable flag instead of 2 and 4096. The PDFQuickViewerClass summary should talk about the type library flags generally rather than "flag 34". The IPDFQuickViewer summary currently warns that DispIds 26 and 29 to 31 are not declared. Reading the member list, 29 to 31 appear to be declared now and only 26 is missing, so the warning should mention just 26. I will re-check the DispIdAttribute values on that interface before rewording it. The point of the comment, that declared ids must not be renumbered to close gaps, still holds.

Beyond those comments I don't expect other edits. The enums live in System.Runtime.InteropServices, which the file already references through fully qualified global:: names, so I will keep that style and add no using directive. The empty dispatch interfaces CInputManager and CLayoutPreferences get the same treatment as the others, for consistency.

A reflection test should pin the values. It should assert InterfaceTypeAttribute.Value is ComInterfaceType.InterfaceIsIDispatch on each interface. It should assert TypeLibTypeAttribute.Value is FDispatchable on the interfaces, FCanCreate on the three manager classes, FHidden on IPDFQuickViewerEvents_Event, and exactly FCanCreate | FControl on PDFQuickViewerClass. Casting each value to short and comparing it against 2, 4096, 16 and 34 guards against a misread flag.